Townsfolk can ask for a dish as a food quest, but there is no way to hand one over. The talk menu's delivery button only appears for item delivery quests, and pressing it does not finish the quest. Both kinds should work: when the faced townsperson wants an item from the bag or a dish from the pantry, the button shows that picture, hands it over, completes the quest for the Quest Board to pay, and starts their thanks. Separately, when a dish vanishes from the pantry overnight, its slot should hold dewdrops (999) rather than simply disappearing.

Today `CheckQuestDelivery` hides `bDelivery` and then looks through the three quest slots. It shows the button only for a quest with `questType` 1 that belongs to this townsperson, is not finished (`questQCompleted < questQ`), and whose item is in `inventory`. Its image always comes from `itemSprite`. A food quest (type 4) never gets the button. The button also needs something to do when pressed.

I'll move the eligibility test into one helper that returns the quest slot, or -1 when nothing qualifies. Then the menu check and the button handler decide the same way and can't drift apart. The test accepts type 1 with the item in the inventory, or type 4 with `questId` found in `pantryItem` through `System.Array.IndexOf`. The sprite then comes from `itemSprite` or `recipeSprite`, depending on the type. The handler reads the townsperson from `adjacentObj[facingDir]`. It returns quietly if nothing qualifies, which covers a stale button.

When the handler does deliver, it takes out exactly one unit. That is one inventory decrement for an item, or, for a dish, the first matching pantry slot set to -1. It then marks the quest as fully completed by setting `questQCompleted` to `questQ`. Setting `questNeedToActivate` and calling `EnableQuestExcla` hands the payout to the Quest Board. Last, it plays the click, sets `talking`, turns the townsperson toward the player and calls `BeginDeliverTalk`. One edge case: with a duplicate dish in the pantry, only the first copy goes. I also still need to check that `BeginDeliverTalk` and the board's reward path handle a type 4 quest as well as a type 1.

For the overnight loss I'd rather not change `RemoveRandomPantryItem` itself, since it is probably called from other places that expect the current behaviour. Instead I copy `pantryItem` before the call and afterwards put 999 in any of the 18 slots that changed. If nothing was taken, nothing changes. The masterpiece flag lives somewhere else and should stay as it is. The loop assumes the pantry has 18 slots, so that length needs a check. A 999 slot must never match a recipe `questId` in the pantry lookup, which should hold if recipe ids stay small.

A test should set up one food quest and one delivery quest, with the dish in the pantry and the item in the bag. It should confirm that the button appears for each townsperson and that delivering clears the pantry slot to -1 and the inventory count to 0. It should also confirm that the button no longer shows once the quest is done, and that claiming both quests at the board adds dew and raises `questsCompleted`. A separate check should cover the overnight pantry slot turning into 999.